When OPC Expert reports a problem or a result while importing a CSV file, the message text is built from the file name and, in one case, from an exception's message. If the file name or that message contains a curly brace, such as "tags{v2}.csv", building the message fails with a format error. The real problem is then hidden and the import report never reaches the user. Every message should show the file name and the exception text exactly as they are, whatever characters they contain, with wording unchanged for ordinary names.

In the import code, each user-facing message is built by joining literal text, the filename variable, counts and Environment.NewLine into one string. That whole string is then passed to string.Format as its format argument, with nothing to substitute. This happens in several places: the not-initialized message when m_localcomputer is null, the ArgumentException handler for unsupported encodings, the two "Failed to parse N items from the csv file" messages, and the success Description on message3. The MissingFieldException handler does the same with ex.Message alone. The Format call adds nothing, because there are no placeholder arguments. But it does make string.Format read the text as a format string.

That is the cause. A brace in a file path, or in the text of a MissingFieldException, is read as the start or end of a format item. It either fails to parse or refers to an argument that does not exist, so string.Format throws a FormatException. The concatenated text is data and was never meant to be a format string. An exception like this inside a catch block, or at the point of reporting, replaces the real diagnostic with an unrelated crash, or loses the success summary.

I could pass the filename as a real argument, such as string.Format("...{0}...", filename). I could also escape the braces first. Both keep Format in place, but the first rewrites every message into a template, and the second adds escaping code that is easy to forget next time. Plain concatenation is already how these strings are built, so dropping the outer Format call is the smallest fix. It leaves the resulting text identical for any input that contains no braces. For message3.Description I keep the inner string.Format("{0}  lines found in CSV file", iItemCount + infolist.Count + 1). Its format string is a literal and its argument is numeric, so it is correct. Only the outer wrapper, which re-parses text that includes the filename, has to go.

Edge cases to keep in mind: a filename with an opening brace only, a closing brace only, or a balanced pair like "{0}". That last one threw before as well, because there is no argument for "{0}" to refer to. An exception message holding braces falls in the same set. Newlines and quotes in the text need no special handling once Format is gone. The singular/plural wording logic after message3 takes the Description as it is and should be unaffected. Other files in the project probably build messages the same way, so I should look for similar string.Format wrappers on concatenated text elsewhere rather than assume this file is the only case.

A test should import a CSV whose path contains "{" and "}". It should check that no FormatException escapes, and that each reported message contains the path verbatim. That covers the encoding error, the parse-failure count, and the success summary with its lines-found count. A second test should raise a MissingFieldException whose message has braces and confirm the error description equals that message exactly. Ordinary filenames should give the same text as today.